Achievements don't work. Earning one does nothing: it isn't marked complete, it isn't kept in the save, and the achievement service never hears about it. Asking whether an achievement is unlocked always says no. Progress toward partial achievements is lost too. On top of that, saved achievements are matched against the display name when a save loads, so they don't come back as completed. Players should see achievements complete once, keep them across sessions, and have them reported to the online service under that service's own ids, with partial progress remembered.

Right now the achievement manager is mostly a stub. IsUnlocked always returns false. AwakeBody, UnlockAchievement and UnlockOnetimeAchievement have empty bodies. The only working part is the load loop. It builds an Achievement for each non-null AchievementInfo entry and calls SetCompleteAtLoad when the entry's AchievementName is found in SaveLoad.Singleton.GainedAchievements. Game code can call the unlock methods, but nothing happens. There is no record in the save, no completion on the Achievement object and no call to the service.

The load comparison has to use AchievementId, not AchievementName. Callers pass ids, so ids are what will go into GainedAchievements. A display name should be free to change without breaking saves. Once ids are stored, IsUnlocked can simply check whether the id is in GainedAchievements, using System.Array.IndexOf with a null guard on the array. That makes the save the single source of truth, and it keeps working when an id has no matching AchievementInfo entry.

UnlockOnetimeAchievement returns early if the id is already unlocked. Otherwise it finds the matching Achievement, if there is one, and calls CompleteAchievement. It then records the id through SaveLoad.Singleton.AchievementGained and calls AchievementService.UnlockAchievement. That early return is what stops repeat triggers from reporting again. I still need to confirm that AchievementGained appends the id to GainedAchievements. If it doesn't, the guard never trips. I also need to check that the save file actually gets written afterwards. The level-end code is probably where that happens.

UnlockAchievement handles partial progress. It keeps an AchievementStatus per id in SaveLoad.Singleton.AchievementStatus, creating the array if it is null and growing it with Array.Resize when an id is new. It stores the percent cast to int as StatusLevel. When percent reaches 100 or more, it hands off to the one-time path, so both paths share the same guard and the same reporting.

The service may not use the game's own ids. I want an override per achievement, so the AchievementData's OpenFeintId wins when it is set. Next comes the pairing table on the OpenFeintController in the scene, which AwakeBody looks up with FindObjectOfType. If both are missing, the game id is sent unchanged. I chose that order over relying on the controller alone because the controller may not be in every scene, and per-entry data travels with the achievement. The lookup helper returns null when mAchievements hasn't been built yet, and it skips null slots.

Some other pieces need to line up. AchievementData must have an AchievementId and an OpenFeintId field. SaveLoad needs an AchievementStatus array of a type with AchievementId and StatusLevel, plus the AchievementGained method. The menu's achievements and leaderboard buttons should go through AchievementService too.

Tests should pin down several things. Unlocking the same id twice completes it and reports it only once. Progress of 50 records a level of 50 and leaves the achievement locked, and a second report for the same id updates the existing entry instead of adding another. Progress of 100 unlocks it. After a reload, an id in GainedAchievements makes its Achievement start completed. The service id follows the precedence: OpenFeintId, then the controller's pairing, then the raw id.